The scale settings form has no automated check that a scale added there is saved. If the list stopped reaching the scale file, or the type or file path were lost, nothing would catch it. A test should add a scale through the form's controls and confirm the saved list.

FrmTeraziAyarlari lets a user pick a scale type from cmbTeraziTipi, type a file path into txtDosyaYolu and press btnEkle. The list is persisted through BinarySerialization, with the file name set by DosyaAdi. The settings tests cover other forms, such as the licence entry in FrmSifre, but not this one. So I want a test that drives the form the way a user would and then reads the file back independently, rather than trusting the form's in-memory state.

The test first sets DosyaAdi to "Terazi.bin" and deletes any existing file, so the result can only come from this run. It shows the form, selects TeraziTip.caslp, enters "TERAZI" and clicks Add, then disposes the form. After that I set DosyaAdi again, because the form or other code probably changes that shared static. I deserialize into a List(Of SerializeParmss.TeraziTanim) and assert that it holds exactly one entry, with Tip equal to CByte(caslp) and DosyaYolu equal to "TERAZI". A Finally block deletes the file so no state leaks into other tests.